The floor plan import wizard has two names for each of its modes. Importing new sheets is called both Import and AddSheets, and changing one floor plan's image is called both Change and ChangeOneFloorPlanImage. Each name carries its own value. The wizard's view model sets and checks only the longer names, so any other code that checks Import or Change may not match the mode the wizard is really in. I want one name per mode, Import and Change, used everywhere, so the mode the wizard reports is the mode everything else sees.

Today the wizard's view model works only with the longer names. OnImportFloorPlan sets ViewMode to AddSheets before it loads, validates and builds previews. OnChangeFloorPlan sets ChangeOneFloorPlanImage. Four places then branch on those values. The import path calls FloorPlanImportManager.Instance.ImportFloorPlan only under AddSheets. Preview loading in change mode deselects every new preview and selects the first one if nothing is selected yet. The NeedImport handler allows only one page in change mode and raises IsSelectAllVisible in add mode. Validation fails with DuplicateFloorName on an existing area name only in add mode.

The enum, ImportFloorPlanWizardViewMode, also holds Change, ImageDisplay = 2, and probably Import just above Change. AddSheets = 3 and ChangeOneFloorPlanImage = 4 sit below them, with a comment whose meaning is unclear to me. So each mode has two members with different values. Any code that compares against Import or Change will see a mismatch while this view model has set AddSheets or ChangeOneFloorPlanImage. That is the real problem, beyond the naming clutter. Bindings, converters or other view models probably key off Import and Change, but I still need a search to confirm which ones do.

I could keep the longer names and drop Import and Change. The longer names do say more. But the short pair comes first in the enum, and other code probably uses it already, so that route means more edits. I could also alias them, for example AddSheets = Import, so the values match. That still leaves two names for one state, and the next reader would have the same doubt. So I'm dropping AddSheets and ChangeOneFloorPlanImage from the enum. In this file, every assignment and comparison moves to Import and Change. The class-level summary on viewMode and the comments in OnImportFloorPlan and in the area-name check should name the same modes, so the prose matches the code.

Edge cases. ImageDisplay keeps its explicit value of 2, so nothing that relies on that number moves. Values 3 and 4 stop existing. If a mode is ever saved as an integer, or cast from one, a stored 3 or 4 would no longer match a named member, and I need to check for that. XAML that names a member as a string, such as a DataTrigger value or a converter parameter, would not fail at compile time if it still says AddSheets. It would just stop matching at runtime. So I'll grep resource and markup files too, not only C#.

Besides the enum, other files probably change along with this one. Any caller of the removed members has to move to Import or Change, or the build breaks, which at least makes the C# side easy to find. The behaviour in this file should stay as it is. Each branch keeps the same condition and only the member name changes.

Tests should pin down the following:
- After OnImportFloorPlan, ViewMode equals Import and the import path calls ImportFloorPlan.
- After OnChangeFloorPlan, ViewMode equals Change.
- In Change, selecting a second preview deselects the first, and newly loaded previews start deselected, with the first chosen when none was selected.
- An existing area named "Ground" plus a new page named "Ground" fails with DuplicateFloorName under Import but not under Change.
- IsSelectAllVisible is raised on a NeedImport change only under Import.

A test that compares whatever the other consumers read against Import and Change would catch the original mismatch coming back.